The books test only checks that the statement's expense total picks up a cash expense. It never checks that income recorded under an income head reaches the statement, or that surplus comes out as income minus expense. A wrong total or surplus could go unnoticed.

At present the test records a cash expense voucher of 1250.50, checks the cash book and the balanced voucher lines, and then asserts only the statement's expense_total for that day. Nothing checks the income side or the surplus. The statement could drop income or compute surplus with the wrong sign, and this test would still pass.

I'll extend the same scenario instead of writing a new test, because the expense voucher is already on that day. I create an income head "Hall rent" through SaveHeadAsync, record a 5000 bank receipt against it with RecordAsync, and then assert other_total, expense_total and surplus together as one tuple: 5000, 1250.50, 3749.50. The receipt is dated Today while the statement covers `day`, so I assume those are the same date. It goes to the bank, so the later cash-book assertions after VoidAsync should be unaffected. No production code needs to change.